The test harness can only run the compare step on a single object pair that is already set up. Nothing in it drives a whole project the way the plug-in's engine does: refreshing servers, pairing and mapping objects, comparing every pair, then generating and running a sync script. That makes it impossible to write end-to-end tests against real servers. One example is the new MySQL provider, where we need to check row counts, the script text and that a second compare after syncing finds the tables equal. The harness should support that full flow.

Right now the Harness class has one helper, Compare, which calls DoCompare on a pair with default CompareTypesOptions and ComparisionOptions, a fresh temp path and a CommandProgress. The project-level steps have nowhere to go. A test that wants to check a real provider end to end would have to copy the refresh, CreateObjectPairs, AutoMapAll, GenerateScript and ExecuteScript sequence by hand. The MySQL test needs exactly that sequence twice, once before syncing and once after, so I want it in the harness and written the way DataCompareEngine does it.

I'll add two helpers that take a PLFasade. The first runs RefreshServers, CreateObjectPairs and AutoMapAll, then calls the existing Compare on every entry of ObjectPairsList and returns each pair's DataDiff.RCounts. Returning a list of RowCounts keeps the assertions short, since RowCounts can be compared as a value, for example (1,1,1,1) before the sync and (3,0,0,0) after. Because it refreshes and re-pairs each time, calling it a second time after a sync compares against the servers' current data rather than a stale result.

The second helper marks every current row for sync through ComparisonKeeper.CheckAllCurrentRowsForSync(true) and collects the pairs. It generates the script into a MemoryStream as UTF-8 so the test can assert on the text, including quoting and escaping, then executes it and returns the string ExecuteScript gives back; the test expects that to be empty. SynchOptions is optional and defaults to a new instance. The keeper's script file is deleted in a finally block so a failed execution doesn't leave files in the temp folder. That needs System.Collections.Generic and System.Text. I'll also update the class summary to describe the wider role.